On the Cancel Confirm, Document and Agreement tabs, several customer and filter controls do nothing when the user interacts with them. Choosing a customer from the customer-number, organisation-number or customer-name drop-downs does not update the related fields or the view. Changing the Cancel Confirm date, the Document date or the Agreement search "from" date has no effect, and ticking the Cancel Confirm checkbox is ignored. Picking a customer or changing a filter should take effect at once, as users expect, instead of leaving stale or mismatched data on screen.

The designer section of this form sets location, name, tab index and size for these controls but wires almost no events to them. On each of the three tabs, the customer-number combo has only a TextChanged handler: comboBoxCancelConfirmCustomerNumber_TextChanged, comboBoxDocumentCustomerNumber_TextChanged and comboBoxAgreementCustomerNumber_TextChanged. The organisation-number and customer-name combos have no events at all. The date pickers dateTimePickerCancelConfirm, dateTimePickerDocument and dateTimePickerAgreementDocumentSearchFrom have no ValueChanged hook, and checkBoxCancelConfirm has no CheckedChanged hook. Whatever the code-behind means to do on these interactions never runs.

This is a wiring gap, not missing logic. I plan to attach existing methods by name: comboBoxCancelConfirmCustomer_SelectionChangeCommitted, comboBoxDocumentCustomer_SelectionChangeCommitted, comboBoxAgreementCustomer_SelectionChangeCommitted, dateTimePickerCancelConfirmDate_ValueChanged, dateTimePickerDocumentDate_ValueChanged, dateTimePickerAgreementSearchDateFrom_ValueChanged and checkBoxCancelConfirmFinalised_CheckedChanged. The form will only compile if each of these exists in the code-behind with the EventHandler signature, so I still need to confirm that. Some handler names do not match their control names. The checkbox handler says "Finalised" and the Agreement date handler says "SearchDateFrom". That naming is unclear, so I need to read each body and make sure it acts on the control I am attaching it to, not some other one.

For the combos I use SelectionChangeCommitted, not SelectedIndexChanged, and I point all three combos on a tab at one shared handler. SelectionChangeCommitted fires only when the user commits a choice. It does not fire when code sets SelectedIndex. That matters because the handler probably sets the two sibling combos so number, organisation and name refer to the same customer. With SelectedIndexChanged, those assignments would fire the handler again on the siblings and could cause re-entrancy or a loop. One handler per tab keeps the sync logic in one place, and it can tell which combo raised the event from the sender. The existing TextChanged handler on each customer-number combo stays as it is, so typed input still goes through its current path.

There are some edge cases. Unlike SelectionChangeCommitted, ValueChanged and CheckedChanged also fire when code changes the value. If anything later in InitializeComponent or in form load sets Value or Checked, the new handlers will run then, possibly before data sources are loaded. I need to check that those handlers can cope with empty or unloaded state. A user may also commit a selection while the list is empty or SelectedIndex is -1, and the shared handler should tolerate that. Finally, on the Cancel Confirm tab the number and organisation combos share the point (266, 20), and on the Agreement tab the organisation and name combos share (396, 20). These positions look intentional, probably with one combo hidden at a time, and I am not changing any layout.

Nothing else needs to change. The whole fix is attaching handlers in InitializeComponent, and I add each hook next to its control's other property assignments, in the designer's own style.

Tests should check the following. Committing a selection in any of the three customer combos on a tab brings the other two into line and refreshes the tab's data. Setting a selection in code does not fire the shared handler. Changing each of the three date pickers refreshes its tab. Toggling the Cancel Confirm checkbox takes effect on that tab. Typing into a customer-number combo still behaves as before.